The contact detection in the semantic graph misses relationships it should find. Objects whose bounding boxes only touch, or that are flat, get no edge at all. The precise overlap check ignores contact on any face of a multi-face Brep except the first. It also skips extrusions and other Brep-convertible geometry entirely. Rooms whose boxes overlap on both axes, such as a shared wall, get no party-wall edge, even though neighbours with a small gap do. The graph should record all of these as contacts or party walls so that adjacency-based features see real neighbours.

When the bounding boxes intersect, the contact rule calls ComputeBoundingBoxOverlap and returns null whenever the volume is 0 or less. Two kinds of box give zero volume: boxes that only share a face, and boxes that are flat in one dimension. Those cases never reach the proximity rule either, so touching objects simply vanish from the graph. My fix: when UsePreciseOverlap is off, treat a non-positive volume as contact with the default weight of 0.5. When it is on, I let the case fall through to the precise check so the meshes decide. That seems better than sending it to the proximity rule, which is built around gaps, not contact.

The precise check turns non-mesh geometry into a Mesh only when it is already a Brep. It then keeps just the first mesh that Mesh.CreateFromBrep returns. For a multi-face Brep, that means only one face's mesh is used. An extrusion is not a Brep at all, so it yields null. I plan to try Brep.TryConvertBrep when the direct cast fails. I will also join every returned mesh into one with a small private helper that appends each non-null mesh. The helper returns null for a null or empty array, so the existing "mesh1 == null || mesh2 == null" guard still does its job. One edge case: if the array holds only null entries, the helper returns an empty mesh rather than null. The precise test should then simply find nothing. That still needs a look in the intersection code to be sure it copes with an empty mesh.

In the party-wall rule, weights are computed only when distanceX > 0 or distanceY > 0. The weight is 1.0 minus minDistance divided by PartyWallThreshold, so a gap of 0.15 gives 0.5. When there is no positive gap on either axis, the code falls out of that block and returns null, as the existing comment says. That is backwards: boxes that overlap or abut on both axes are the closest neighbours of all. I will add an else branch that returns 1.0, the top of the scale the gap formula approaches as the gap shrinks. The positive-gap path stays as it is.

I will update the comments so they no longer describe the old dropped cases. Each change stays local: the new helper lives beside the volume helper, and the callers' signatures do not change. Callers that threshold on weight will now see more edges. Graph density will probably grow, which downstream consumers should tolerate, but that is worth checking.

Tests should cover the following:
- With precise overlap off, two face-touching boxes give 0.5, and so does a flat box lying inside another.
- With precise overlap on, the touching case goes through the mesh test rather than returning early.
- Two Breps that touch only on a non-first face are detected.
- An extrusion is meshed instead of yielding null.
- A party-wall pair that overlaps on both axes gets 1.0.
- A pair with a 0.15 gap still gets 0.5.